A client who opens the Tripadvisor review card is sent to the review page, but that follow never reaches our servers. The sync request carries the social accounts with their likes, the posts and the push ids, and it has nothing for a Tripadvisor review. The review is not tied to any social account, so there is nowhere for it to go. The servers therefore cannot credit the client for the card. The sync should also report the client's Tripadvisor review, with the same card and like details as the other likes, whenever there is one to send.

Right now the sync request collects the non-null social accounts from the model. It flattens their Likes into the Likes list and writes each account under "social-accounts". The like attributes card-id, group-id, is-liked and is-confirmed are written inline, inside the lambda in WriteSocialAccount, followed by the end of the "like" element. The model is getting a separate UserLikeTripadvisor, set when the Tripadvisor card's link is clicked. It sits beside the accounts, not inside one, so nothing in this request ever sees it.

I could fake a pseudo-account to carry it, but that would put a bogus network into "social-accounts" and confuse the server. Instead I'll snapshot model.UserLikeTripadvisor into a TripadvisorLike property when the request is built, the same way Likes is captured. When it is non-null I'll write it as its own "tripadvisor-like" element, between the social accounts and the push ids. The attributes should match a normal like exactly. So I'll move the attribute writing and the closing WriteEndElement into a WriteLike helper, and call it both from the likes lambda and from the new element. The helper closes the element itself, so the caller only opens it. That asymmetry is easy to get wrong, and the helper's summary should say it. With the end-element moved into the helper, WriteSocialAccount still closes its own "social-account" element after the likes.

The snapshot matters for the cleanup after a successful sync. The task that handles the response should clear model.UserLikeTripadvisor only if it is still the same Like that was sent. If the client taps the card again while the request is in flight, a newer like replaces it and must survive until the next sync. So I'll compare by reference against request.TripadvisorLike and not null it unconditionally. This works the way Likes are removed from accounts. The like is created with a null group id and is-confirmed false, since the app cannot see the review. The helper should handle that without trouble, assuming WriteAttribute copes with a null value as it already must for VK likes. That still needs a look.

A test should pin down two things. When the Tripadvisor card's link is clicked, the next sync request contains a "tripadvisor-like" element with the card's id. After a successful sync it is no longer sent. A request with no Tripadvisor like should have no such element, and the likes inside "social-account" should still carry all four attributes.